When PPN places a symbol and the user answers "Yes" to exploding it, the placed reference should break into its own lines, while symbols placed with PN stay block inserts. At present PPN explode does not reliably leave exploded geometry, so the drawing keeps extra inserts.

The PPN path sets the static flags that insertPnGuts reads. It sets insertPn.repeat to true unconditionally, along with skipInserting and skipRotating set to false, so placement loops again. With explodeIt on, the explode step needs the reference that was just placed. I think the repeating placement means the explode does not act on that reference, and the symbol probably stays an insert. A single placement when exploding is simpler than threading the reference through the repeat loop, so I make repeat depend on !explodeIt. Placement then repeats only when nothing is to be exploded, and I update the comment to say why. Whether the explode itself works once repeat is false still needs a check in insertPnGuts.

The test I want drives the script. It places SHELF with PN, then uses PPN to place SHELF-2D at 50,50 rotated 90 and NSAMF1FP-2D at 100,50 at 0, both answered "Yes". It should find exactly two INSERT entities: the PN one, plus one more that is probably a block definition or nested reference. The exact count needs a look when I run it. It should also find the exploded lines from (50,50,0) to (50,98,0) and from (100,50,0) to (124,50,0). Those confirm that the rotation and insertion point carry into the exploded geometry.